There is no test covering what happens when the connection to the server drops while a new version's installer is still downloading. The user should see the busy indicator, with its spinner, for as long as the connection is gone. Once the server is back and the download finishes, the indicator should hide again. I want an end-to-end test that holds a download open, stops the server partway through, and checks that the indicator appears and then clears. The existing test, which downloads a newer version and shows the restart prompt, must keep passing unchanged.

Today the only update test, ANewerVersionOnTheServerIsDownloadedAndTheRestartDialogShows, does everything inline. It finds a free loopback port with a TcpListener probe and starts an HttpListener on it. A local OnRequest callback counts requests for /installer.exe and writes four bytes back. The test then locates BuildConfig.json, edits the server's shared settings so that WindowsDownload points at the local installer, restarts the program run, and checks for the restart button. None of that setup can be reused, and that blocks the scenario I need.

The new scenario needs the same fake installer site and the same published newer version. The difference is that the download has to stay in flight while I stop and restart the server. So I am pulling the setup into two static helpers. ServeInstaller starts the listener and hands back the port through an out parameter. It takes an onRequest callback so each test keeps its own download counter, and an optional WaitHandle that holds the response until the handle is released. PublishNewVersion does the BuildConfig lookup, the settings edit and run.Restart(). A fixture or base class would also work, but only these two tests need this, so plain helpers are lighter.

Because the listener is now created inside the helper and returned, the helper must not dispose it. The caller takes ownership with `using var web`. The order inside OnRequest also has to change. The current code only calls BeginGetContext again after the response is written. With a blocking release, that would stop the listener from accepting anything else while one request is held, and any retries or other requests from the program would hang. So I re-arm BeginGetContext right after EndGetContext, before the wait. The try/catch stays around it because the listener may already be closed.

The wait is `release?.WaitOne(60000)`, so the existing test, which passes null, behaves as before. The 60-second cap keeps a forgotten release from hanging a listener thread forever. One open question is whether onRequest fires only for the installer path or for every request. It should be only the installer path, as now, so the count of exactly one download still holds.

The new test, ADownloadGoingOnWhenTheConnectionIsLostShowsTheBusyIndicator, uses a ManualResetEvent as the release. It waits for a screen where downloads is 1 and the BusyIndicator is still hidden. That pins the starting state: the download is held and no indicator shows yet. Then it calls run.StopServer() and waits for the BusyIndicator line without the hidden marker, plus the spinner path under TextLabel and BusyAnimation. The trailing newline in those strings makes the match exact, so "[hidden]" cannot slip through as a prefix match. Next it releases the download, calls run.StartServer(), and waits up to 60 seconds for the indicator to be hidden again. I release before restarting the server so the download can complete. Otherwise the indicator could stay visible because of the held request rather than the lost connection.

This relies on ProgramRun having StopServer, StartServer and a WaitForScreen overload that takes a predicate. I still need to check that they exist and behave as I expect. The existing test's assertions stay the same apart from where they now sit: the restart text, one download, and no LoginFull on screen.